The power-factor parameter builders still refer to the calculation bases and the three-phase phase value by old names (half-cycle, CBC, TriAvr) that no longer match the names the math processor now uses for these values. The neighbouring builders for energy, peak, phasor and harmonic reactive power are being moved to the same shared names, so this file has to follow or it will not build against them. The wanted result is that the true, fundamental and harmonic power-factor builders, and the harmonics power-factor builder, keep exactly the same behaviour, written against the current names.

This file holds the power-factor builders: BuildPowerFactorParameter and its siblings for true, fundamental and harmonics power factor, plus a harmonics power-factor builder. Each switches on Parameter.CalcultionBase. The half-cycle case counts the carried-over cycle when isExistsLastCycleFromPrevDataObject is set, computes sumNumberHalfCycles as sumNumberCycles * 2 - 1 and sets isHalfCycleTimeIntervalNeeded. The cycle-by-cycle case uses sumNumberCycles as passed in and sets isCBCTimeIntervalNeeded. Any other base reaches the default and throws. Inside each case, a cast to NetFeedSignalIdentifier and a check on its Phase choose between the triple collections (HalfCyclePowerTripleParameters, PowerTripleParameters) and the single-signal ones.

The problem is naming, not logic. This file spells the bases CalculationBase.HalfCycle and CalculationBase.CBC and the three-phase value PhaseMeasurementEnum.TriAvr. The other builders I am touching use yet other spellings for the same ideas: Cycle and HalfCycle, HalfCycles and CyclesByCycle, OneCycle and ThreeSeconds, Triple and NetFeedTriple. All of them are moving to one set of names: BHCYC for the half-cycle base, BCYC for the cycle-by-cycle base, and UP123 for the three-phase phase value. So in this file HalfCycle becomes BHCYC, CBC becomes BCYC, and TriAvr becomes UP123, wherever they appear.

I could keep the old member names as aliases in the enums so that this file builds unchanged. I would rather not. Aliases keep several spellings of one value alive, which is exactly the confusion that lets a reader mistake one base for another. A straight rename in every case keeps the switch structure, the flags and the collections as they are, and changes only the identifiers.

I must keep the conditions exact. In four builders the test is equality with the three-phase value, sending it to the triple path. In the harmonics power-factor builder the cycle-by-cycle case tests inequality and sets DoHarmonicsPowerFactor on PowerSingleParameters. That != must stay a !=, now against UP123. Its comment says the parameter applies to single, N or triple signals but not triple N. That does not obviously fit excluding the three-phase value, but changing it is outside this rename, so I leave the meaning alone. The direct cast still throws InvalidCastException for a signal ID that is not a NetFeedSignalIdentifier, before any Do… flag is set, and the default branch still throws. Both stay as they are.

Comments and the summary need to follow. The summary line about which bases are accepted should name BHCYC and BCYC, and the comment saying the half-cycle base requests its own interval should say BHCYC. I will leave the "//4. For CBC data" markers and the isCBCTimeIntervalNeeded name, since CBC still reads fine as "cycle by cycle" there. Beyond this file, every other place that uses the old member names probably needs the same rename, and the enum definitions need checking so that BHCYC, BCYC and UP123 really exist and mean what I assume.

A test should build each power-factor parameter for BHCYC and for BCYC and check the results. BHCYC should set isHalfCycleTimeIntervalNeeded. BCYC should set isCBCTimeIntervalNeeded. Neither should clear a flag that was already true. A UP123 signal should set the matching Do… flag on the triple collection, while other phases go to the single collections, and the harmonics power-factor builder should reverse this. Any other base must still throw.